The DrawerIsOpen column in the viewWorkstationDrawerIsOpen model is typed as string, but it holds an open/closed flag. Callers have to parse text to find out whether a drawer is open. The model should expose it as a nullable boolean so it matches the view's real column and can be used directly in conditions.

Right now viewWorkstationDrawerIsOpenDataRow registers DrawerIsOpenEntityColumn with typeof(string), and the property reads it with GetColumnValue<string>. A yes/no value is therefore carried as text. The same string typing appears on other view and procedure models being corrected alongside this one, such as numeric fields in viewCustomerSalesStat and procStoreSalesByHour. That suggests these columns were declared as string, probably because their real SQL types weren't pinned down. I'll change the column metadata to typeof(bool) and the property to bool?.

I'm choosing bool? rather than bool because a view column can come back NULL. procStoreSalesByHour likewise uses int? for its procedure-derived values. Code that currently compares DrawerIsOpen against string literals or parses it will stop compiling and needs a look. A test should read a row where the drawer is open, one where it is closed and one where it is null, and confirm the results are true, false and null without a cast error.